The enum of pin IO capabilities is named CyIOCapabilitys, an awkward misspelled plural that shows up in every RequiredIOFeatures override and in the mapper code. We want it named CyIOCapability everywhere, with no change in behavior, so the code reads cleanly.

Today the USB component's RequiredIOFeatures override returns CyIOCapabilitys.PKGCG_USBDP for DP and CyIOCapabilitys.PKGCG_USBDM for DM. Any other signal falls through to base.RequiredIOFeatures, which returns Digital for digital signals and Analog otherwise. Nothing is broken in the logic. The problem is only the enum's name, which is both a misspelling and a plural. I'm renaming the type rather than adding an alias or a second enum. An alias would keep the bad name in circulation, and a parallel type would break the flag arithmetic that callers rely on, such as the mapper OR-ing the results into ioCell.RequiredCapabilities.

Because this method is a virtual override, its signature has to change together with the base declaration and with every other override: LCD, the MxS40 USB block, the I2C wakeup component, the phase component, and the Common-side USB. It also has to change at each use site, including pad.IOCapabilities comparisons. The member names, such as PKGCG_USBDP, stay the same. The compile itself is the main check. Any test should confirm that DP and DM still map to the same capability values as before.